Lab scripts read and set Lab3D.mouseState as bare integers, 0 for released and 1 for pressed or dragging. Nothing says what those numbers mean, and comments have to explain them. The checks should name the mouse states so the drag and release logic is readable and harder to get wrong.

In this script, Start sets Lab3D.mouseState to 0 so the hint and bench bounds stay inactive until something is picked up. Update then shows the hint only when gmeTieQuan is on layer 8 and the state equals 1. The bench-bounds loop over Lab3D.labObjs returns early unless the state is 1. The same literal 0 and 1 appear across many experiment scripts and UI components, so a typo like 2, or mixing up 0 and 1, would compile silently. I'm switching every read and write to MouseState.UP and MouseState.DOWN. I assume mouseState itself becomes that enum type, so leftover integer comparisons probably stop compiling and get caught instead of misbehaving.

Behaviour must not change. 0 maps to UP and 1 to DOWN, and every condition keeps its direction: == stays ==, != stays !=. Any other script that compares against 1 or 0, or does arithmetic on the state, still needs checking. A test should confirm that the hint and bounds logic fire only in the DOWN state.